clsCostPrice, clsListOfValues, clsPartyTypeContract, clsWareHouse and clsOrders are each spread across several source files. Every file declares a full, non-partial class with its own copy of the error, key and helper fields. The pieces cannot combine into one class, so the project does not build. They should form single classes that compile and behave as before.

Right now each file holds a complete class declaration for the same name and namespace. Each one also declares its own stringErrorCode, stringErrorMsg, stringErrorDetails, objCommonFunction and often stringPrimaryID and objODBManager. The compiler sees duplicate types, not one class. Marking every piece partial is the only way to keep the per-procedure files separate. But partial alone would then fail on the repeated field names, so the fields have to be declared exactly once per class. I take them out of each piece and declare them in one place per class.

The initializers differ between files, which is the risk. One clsCostPrice piece creates objCommonFunction with new, and another expects it to be set before the build method runs. clsWareHouse builds its own database manager per instance. The single declaration needs a look so that helpers which were initialized before still are. One clsCostPrice piece also loses an OraConnection using that probably isn't needed any more. A build plus a check that the builders return the same parameter arrays, with the same starting values for the error and key parameters, should pin this down.